The labelled-cave tests cover the puzzle rooms, but not what happens when a puzzle goes wrong for the player. The sequence puzzle's wrong key and Lady and Tiger's ambush key are each supposed to bring in the room's chargers, and nothing checks that today. I want tests that pin this down. For the sequence puzzle, the chargers arrive, the order restarts, the other keys are disabled, and the keys come back once the chargers are dead. For Lady and Tiger, the ambush key brings the chargers and the father can kill them. Without these tests, a broken ambush would go unnoticed.

The fixture already starts a seeded labelled cave with `StartInLabelledCave`. It walks the father with `Walk`, reads private fields through `BootScene.Get`, checks animator states with `Plays`, and tears the scene down in a `finally` with `Quit`. The puzzle tests built on these check the happy paths. I need two more tests that go down the failure branch of each puzzle. Cave 1 holds the `SequencePuzzle` and cave 2 holds the `LadyAndTiger` table.

The first thing to settle is how to find the chargers. A scene-wide search for `EnemyBase` could also pick up enemies from other rooms of the level, so the count would not be reliable. The chargers come in through the cargo's spawn effect into the room's spawn area. So I go from the table to its room with `Architect.GetRoomByParent`, then to that room's `EnemySpawnAreaComponent`, and collect the `EnemyBase` children under it. I put this in an `AmbushChargers` helper, since both tests need it. It only makes sense once the chargers have landed. For that reason the tests walk back to the table after touching the key, and the Lady and Tiger test waits a further 30 frames before it looks.

Killing the chargers by simulating the father's swings would make the tests depend on aim and timing. Instead, a `Kill` helper applies a large physical melee `DamageEffect` from `Father()` to each charger's `pMainEffectReceiver`. It then waits 60 frames so the deaths can run through to whatever listens for them. The damage comes from the father, so it still counts as his blows for the room's logic.

For the sequence puzzle, I choose the key whose `assignedIndex` is 2. The first index the puzzle expects is probably 1, so this key should always be wrong. The test then pins down four things:
- exactly two chargers arrive,
- `GetNextIndexToFind()` is back to 1,
- every key except the wrong one plays "Key Disabling",
- after the kill, every key plays "Key Idle" again.

That last check covers the link between the chargers' deaths and the keys coming back, which is the easiest part to break. For Lady and Tiger, I choose the key whose `assignedReward` is `Ambush`. The test pins down:
- two chargers arrive,
- that key plays "Key Tiger Enemy",
- after the kill, every charger reports `pIsAlive` false.

On timing, both tests wait 120 frames near the table before touching a key, so the keys are laid out and assigned first. I do not need to change anything else in the fixture. If the spawn area is missing, `AmbushChargers` will fail loudly on a null reference rather than passing quietly, which is the behaviour I want.